The forms no longer compile because they still refer to the old names of the `LogicSignalType` members and of the `DataGridViewPainter.BorderFlags` values. Those enums now use lowercase member names, and painter flags have been shortened. Every reference needs to be brought in line so the project builds again and adding float or double-point outputs keeps working.

In this form, `actAddFloat_Execute` and `actAddDP_Execute` call `AddOutputs` with `LogicSignalType.Float` and `LogicSignalType.DP`. The cell-painting branch passes `DataGridViewPainter.BorderFlags.BottomBorder`. The enums now expose `@float` and `dp`, matching the existing `@bool`, and the border flag is now `Bottom`, so these references must follow. `float` is a C# keyword, so the member has to be written `@float`. The sibling form spelled the double-point value `DoublePoint` rather than `DP`, so both old spellings map to the same `dp`, and its color dictionary also needs its keys updated.

This is a pure rename and behaviour should not change. The float and double-point actions should still add outputs of the same signal kinds, and the cell should still draw only its bottom border. Other users of these enums probably need the same update, which I'll find through the build. A test only needs to confirm that each add action creates outputs whose `SignalType` is `@float` or `dp` respectively.